When the contact conversion is given more than one store, only part of the work reliably ends up on disk. Each store should get its own "-Converted.pst" copy, written out before the next store is opened. Each copy should keep the folder's full path under Top of Personal Folders and mark the folder as a contacts folder, so the result opens as a proper contacts folder.

The existing test for PstFolderExporter.ConvertPstFiles feeds it a single store, "Mail Backup.pst", and then checks only the converted contact's name, mobile number and email. That leaves three things unpinned. First, whether the copy for one store is written before the driver moves on to the next. Second, whether the copy keeps the nested Top of Personal Folders and Inbox structure or flattens it. Third, whether the target folder carries the IPF.Contact class. I suspect a second entry in DateFilters probably disturbs the first store's output, so a test needs two stores with different contacts.

The fixture only writes "Mail Backup.pst", so I am splitting it into a StoreAs helper that takes the file name, and Store now calls it. The test then adds an "Archive" store holding Eve Stone after the original one. It asserts that "Archive-Converted.pst" contains her and that "Mail Backup-Converted.pst" still holds Bob Smith. It also checks the copy's nested folder elements and the IPF.Contact class. The driver probably needs a matching fix so that it finishes each store's copy before it opens the next one. That still needs a look.